Several local variables in UserCredentials have misleading names. The deserialized stored credentials are held in `str`, though the value is an object, not a string. The results of GetIndex and GetData are both held in `GotKey`, though one is an index and the other is a data value. Rename them so the code reads correctly, without changing any behaviour.

In the two branches that add or update an entry in playerDetails.data, the code reads the "UserCredentials" string from PlayerPrefs. It deserializes that string with JsonUtility.FromJson<UserCredentials>, stores the result in `str`, then null-checks it. The name suggests raw text, but the variable holds a deserialized object, so I'll call it `stored`. GetIndex and GetData both loop over playerDetails.data and keep the last match in a variable named `GotKey`. That reads like a flag or a key, when it is actually the index in one method and the entry's data value in the other. I'll name them `index` and `value`.

This is purely a rename inside method bodies. The initial values (0 and "Empty"), the loop bounds and the comparisons all stay as they are. So does the last-match-wins behaviour, and so do the bare `new UserCredentials()` statements whose result is discarded. Those look questionable, but fixing them is outside this change. The variables are all locals, so nothing else in the project has to change. Existing tests should still pass. If any exist, they should confirm that GetIndex returns 0 and GetData returns "Empty" for a missing key, as before.